In the hair salon curler step, a finger that is still down after its curler has been placed can keep sending drag moves, which then act on a model that no longer exists. Also, when a third curler cuts short an earlier curler's animation, the oil sequence and step advance can run more than once. Both should happen only for the drag and the curler they belong to.

In HairSalonCurlerView, OnCCDragMove checks only enableDrag before calling the base move and toggling between the 2D icon and the 3D model. Once a curler goes on, the drag ends and the model is destroyed. A finger that is still pressed keeps producing move events, so the handler reaches into an object that is gone. Checking InDrag as well stops those stray moves. That matches what I'm doing in the dryer view. The coroutine waits while hairAnim.IsPlaying(name). After that, it runs the oil sequence and advances whenever curlyAnimList.Count is 3. If a third curler's clip interrupts an earlier one, the earlier coroutine also sees a count of 3 and fires the sequence a second time.

Rather than adding a separate "already ran" flag, I'll also require curlyAnimList[2] == name. That way only the coroutine belonging to the third clip proceeds. An interrupted earlier clip still stops its sound and returns. A test should drag after placement and check that nothing changes. It should also check that the oil object is loaded exactly once when clips overlap.